The per-invoice payment audit has no shape to report in. Today the audit response only offers a flat list of payments with their invoices. The server code that audits payments invoice by invoice needs more than that. It needs one row per invoice, with the collection group, client, payment method, amount paid, folio, UUID, current balance and status. It also needs the other payments applied to that same invoice, each with its own observation and alerts, plus summary totals. Without this, that audit cannot be returned to the client, and duplicate or unlinked payments stay hidden.

The response DTO `AuditoriaPagosRespuestaDTO` carries counts such as `FacturasSobrepagadas` and a `Pagos` list of `PagoFacturaAuditoriaDTO`. Each of those entries holds its own `DuplicadoCon`, `Alertas` and a nested `Facturas` list of detail objects. That layout is payment-centred: a payment with the invoices it touched. The per-invoice audit on the server wants the reverse. It wants one row per invoice, identified by `FacturaId`, `FacturaOrdenId`, `SerieFolio` and `UUID`, with the invoice total, its pending balance and a status. Under that row go the payments that landed on it. The properties for this are probably already being set by server controllers and have nowhere to live in the shared DTOs.

I would rather extend the existing classes than build a parallel response type. The same endpoint and client code keep deserialising one shape. The payment-centred fields stay as they are, and the per-invoice fields sit alongside them with a comment saying which audit fills them. So the response gains `Filas`, plus `TotalFacturasRevisadas`, `TotalSinFacturaLigada` and `TotalConAlertas`. The row class gains the invoice and grouping fields, the `FirmaFactura`/`FirmaFacturasPago` signatures and a `Pagos` list. That list holds a new small class for each other payment, carrying its `GrupoCobro`, date, `ModalidaddePago`, amount, an `Observacion` string and its own alerts. Some fields need care. `PendienteActual`, `FechaCreacionFactura`, `ClienteId`, `OrdenId` and `FacturaOrdenId` are nullable because a payment may have no linked invoice, or the pending amount may be unknown. Strings default to empty and lists are initialised, so serialisation never emits nulls where the UI iterates.

The server code that fills these rows still needs a look, so the names match exactly what it assigns. So does any UI page that will render `Filas`. A test should round-trip a response with one row holding two payments through JSON. It should confirm that the nullable fields survive as null and that the payment method enum keeps its value.